When the plugin adds its commands to the CAD ribbon, it fails to recognise buttons it created itself, unless a command's name happens to match the string it actually executes. The result is that repeated loads or refreshes keep inserting duplicate buttons at the front of panels and duplicate children in split buttons. Existing buttons should be found and reused so that each command appears on the ribbon only once.

Right now the ribbon code identifies a button as belonging to a command by comparing the button's CommandParameter with the command's CommandName. That happens in three places: the loop that looks for an existing button, the check that decides whether to create a new button and insert it at index 0 of the panel, and the loop over ribbonSplitButton.Items that sets buttonExists. The comments already say that new buttons store ExecCommand as their parameter. So whenever ExecCommand differs from CommandName, none of the lookups match. A fresh button is inserted every time, and the split button never sees its existing child.

I could change new buttons to store CommandName instead. But the parameter is probably what actually runs when the button is clicked, so changing what is stored would risk changing behaviour. Matching on ExecCommand, which is the value the buttons already carry, is the smaller and more consistent fix. All three comparisons must change together. If only some change, the lookup would find a button and the insert check would still treat it as different, or the reverse. The existing first-loop call to Equals on a possibly null CommandParameter is unchanged, and it probably deserves its own look. A test should register a command whose ExecCommand differs from its CommandName, run the ribbon setup twice, and assert that the panel and the split button each hold exactly one button for it.